The frame-building and frame-reading code in the SEP protocol's communication framing is hard to follow. Locals carry meaningless names such as num, b, bytes2 and value, and the frame's control bytes are bare literals 1, 2 and 3. Related classes have the same kind of placeholder names (data2, frameData2, flag, tmp). I want these read as intent: a scramble code, a length, a checksum, a received or ended flag, and named framing markers. Wire behaviour, checksums and timeouts must stay exactly the same. Anyone reviewing or debugging the serial protocol should understand a frame without decoding the names.

When building a frame, the code writes a literal 1, then the two low bytes of target. Next comes a random byte from _random.Next(255), held in b, and the two low bytes of frameData.Length, held in bytes2. A header checksum, stored in value, is taken over everything after the first byte. Then it writes a literal 2. It scrambles a copy of the payload using b, appends that copy, reuses value for the checksum over the scrambled bytes, and ends with a literal 3. The comments already explain the intent, so the names are what keeps the method hard to read. The value variable also does two jobs.

I want the names to match the comments. b becomes scrambleCode, bytes2 becomes lengthBytes, and value becomes checksum. One checksum variable, reused for the header and the data, is fine because both are checksums and each is added to the list straight away. The markers 1, 2 and 3 take the names StartOfHeader, StartOfText and EndOfText. Before I lean on those names I need to check whether the class already defines them as byte constants with these values. If it does not, they have to be added. Either way their values must stay 1, 2 and 3, or every frame changes on the wire. I am keeping the list-and-Skip(1) structure as it is instead of rewriting the builder. The aim is readability with no change in behaviour, and a structural rewrite would make that harder to check.

On the receiving side, num has two meanings. In the overload that builds a response it holds the result of Receive, so it becomes received. In Receive it means the read stopped, either because ReadByte returned a negative value or because a TimeoutException was caught, so it becomes readEnded. The loop condition, the check that decides whether a byte goes to frameReceiver.HandleByte, and the return value all keep the same logic. Only the name changes.

The same kind of cleanup applies in the nearby files. In the serial-number encoder, data2 is only an alias for serialNumber, so the loop can use serialNumber directly. In the state class, frameData2 becomes receivedFrameData. flag becomes connected, and source becomes enableProResponse, which says what the response is. In the date-range response, the tmp locals in StartDate and EndDate can go, and each getter returns the DateTimeFactory.TryCreate result directly. None of this changes control flow.

Tests should pin down the exact bytes. For a fixed target, payload and a seeded scramble code, the output should be: 1, the target bytes, the scramble code, two length bytes, a header checksum over the five bytes after the start byte, 2, the scrambled payload, a checksum over the scrambled bytes, and 3. A second test should check that the caller's payload array is left unchanged. For Receive, a stream that ends or times out early should return false with no frame. A stream holding a complete frame should return true.